The IDT clock generator drivers pass register offsets to the SMBus manager's ReadByte and WriteByte calls with an explicit cast to uint. That no longer matches how the manager takes a register offset, which is probably now byte-sized. Every driver should pass offsets in the manager's native type so the project builds cleanly, while each chip gets exactly the same register reads and writes as before.

In this driver every register access goes through m_smbMgr.ReadByte or WriteByte with the offset wrapped in (uint). This covers the bit 5 check and set on 0x80, the 0x95 VCO post-divider read masked to 0x07, and the 0x87 read through writeValue. The other drivers do the same thing, some spelling the cast as UInt32. If the manager now takes the offset as a byte, which is probably the case, then a uint argument has no implicit conversion and the calls stop matching. The simplest fix is to drop the cast. One alternative is to recast to (byte) everywhere, but that only adds noise. The literals 0x80, 0x95 and 0x87 are constants in byte range, so they convert implicitly. Local variables such as writeValue are probably already byte, though I should check each declaration.

The behaviour must not change. Registers, masks, the conditional write on 0x80 and the early returns on a false bRC all stay exactly as they are. I need to apply the same edit to every IDT driver, including the UInt32 spellings, and to any other callers of the manager. A test with a fake SMBus manager that records offsets and values should confirm that each driver touches the same registers in the same order and writes the same bytes.